After an appraisal search by rego number or VIN, the history dialog is created off the UI thread, which can crash or misbehave on Android. It should be created on the UI context, still appear when the search fails, and the search error should be logged.

The method runs _menuBusiness.SearchAppraisalByRegoNumberOrVin inside getAppraisalHistoryTask. It then attaches CreateAppraisalHistoryDialog with ContinueWith. As the existing comment says, that continuation runs on the default scheduler rather than the captured UI context. It also runs even when the search faulted. ContinueWith with an async lambda returns a Task<Task>, so awaiting it only waits for the lambda to start, not for the dialog work to finish. A fault in the search is also never observed. Building Android views off the UI thread is the real problem.

I'll await getAppraisalHistoryTask directly inside a try/catch, log ex.Message, and then await CreateAppraisalHistoryDialog. Plain await resumes on the captured UI context and waits for the dialog to finish. The old behaviour of showing the dialog after a failed search stays the same. A test should check that the dialog is created on the UI thread in both the success and the fault case, and that the exception message is logged.